The statistics view (the model that keeps a list of per-database statistics entries and reloads them on a timer) misbehaves in several ways. If loading one database fails, the error is shown, but the rest of the list is never loaded. Setting the update interval to zero makes the running timer fire with a zero-length interval. Closing the workspace leaves its timer running. The background load also reads the UI-bound list while new entries are being posted to it. After an error the load should carry on with the remaining databases, and the timer should respect zero and stop when the workspace closes.

Today a load is started by handing `DatabasesToUpdate` to `bgw.RunWorkerAsync`. The DoWork handler casts `e.Argument` to the list and walks it from `bgw_loopIndex`. It increments the index before each database's work, so a run resumes after the last one that was touched. When RunWorkerCompleted sees `e.Error`, it shows the message and calls `bgw.RunWorkerAsync()` with no argument. DoWork then skips the whole body because the argument is null. The "restart" does nothing, the remaining databases are never loaded, and `bgw_loopIndex` stays wherever the failed run stopped. The resume-by-index design only works if the restart gets the same list again, and nothing remembers that list. So I'll keep the list in a field, `bgw_Databases`, set next to the `RunWorkerAsync` call in the load path, and pass it back on the error restart. Because the index was advanced before the throwing database, the retry starts at the next one and does not hit the same failure again straight away. Each further error moves the index on in the same way. I could re-read `DatabasesToUpdate` at restart time instead, but that property may be rebuilt from current flags, so its contents and the stored index could disagree. Holding the exact list that ran is safer.

The DoWork loop also looks up existing entries with `AllDbObjectsProperties.Where(...).Single()` on the worker thread. In the same loop, new entries are posted to the UI thread and added to that bound collection. Enumerating it while it is being modified can throw, or catch a half-updated state. Entries that need `ExtractStatistics(true)` were flagged before the load began, so a `ToList()` snapshot taken at the top of DoWork holds everything the lookup needs. I'll use that snapshot for the `Single` lookup. `Single` still throws on zero or multiple matches. That behaviour stays the same, and such a throw now feeds into the corrected restart path.

The `UpdateInterval` setter writes straight into `dispatcherTimer.Interval`, because the timer already exists from the constructor. A value of zero therefore becomes a zero-length interval on a timer that may be running, while `StartTimer` refuses zero. I'll apply only non-zero values, so the timer keeps its last valid interval. The property itself still stores zero and raises the change notification.

`OnDispose` disposes each statistics entry and clears the list but never stops `dispatcherTimer`. A ticking timer can keep the closed workspace alive and start loads against entries that are already disposed. Stopping it first fixes that. The worker itself is not cancelled there, which is worth a look later.

For tests, I'd hold the worker completions in a custom `SynchronizationContext`, as the other view model tests in this effort do, and check these points. A load whose first database throws goes on to process the later ones. Setting the interval to zero leaves the timer's interval unchanged. Disposing the view model stops the timer. I should also check how `bgw_loopIndex` is reset after a successful run, probably in the completion handler, so a later load still starts from the beginning.